Task reports sent by e-mail lose their accented letters. With the language set to Portuguese, a report's title (for example "Relatório de Todos Status") and task names such as "Reunião de revisão" come out garbled in the attachment, whether it is the detailed RTF or the plain HTML report. Exported task files have the same problem. Portuguese users need to be able to read these reports and exports correctly.

Several paths drop accented letters. The report text is written out with Encoding.ASCII. Task values such as Nome, NomeGrupo, Descricao, Observacoes and the status and dependency labels go into the RTF source unescaped. Plain-text exports use RichTextBox.SaveFile with PlainText, which probably does not write UTF-8. ASCII turns every non-ASCII character into '?'. Raw non-ASCII characters in RTF source are also not reliable. So I write with UTF-8, pass those values through an RTF Unicode-escape helper before the Replace calls, and write plain text with File.WriteAllText in UTF-8. I keep SaveFile only for the RichText (Word) case, which is already RTF. I still need to check that the helper handles null values and the RTF control characters backslash and braces.

The current mail test uses English and an all-ASCII task name, and only checks the attachment's file extension, so it can't catch this. I switch it to Portuguese with the task name "Reunião de revisão". The test pulls the base64 attachment out of the received message and decodes it as UTF-8. For the detailed case it loads the text into a RichTextBox and reads back the plain text. It then asserts that both the translated title and the task name are there. The UI export test gets matching checks for "Mudança" and "Descrição".